The view XML writer still reads the column pre-filter through its old member names, LanguageExpressionId and FilterStoredValues. The pre-filter type now uses other names, so this code has to be brought in line. Saved view XML should keep its same attributes and values.

When the writer emits a grid column, it writes the column-group id attribute from the pre-filter's LanguageExpressionId. It then loops over FilterStoredValues to write one value element per stored string. The pre-filter's members are being renamed to CriterionId and Values, so these two accesses have to follow. Nothing else in the method changes. The attribute name, the Values/Value element structure and the way each string is written all stay the same, so the XML output should match byte for byte.

The comment notes that PreFilter is read unconditionally, so a null PreFilter still throws, as it does now. I am not adding a guard here. The reader side is being moved onto its own ReadGuidAttribute/ReadAttribute/ReadBoolAttribute helpers at the same time. The matching pre-filter reading code probably needs a look too. A round-trip test should write a column with a known criterion id and several values, read it back, and check that both are preserved.